The sweep and pulsed-sweep primitives fall back to hardcoded numbers when a value is unset. These include a step count of 101, start and stop values, compliance and power compliance. The same values are already published through each primitive's Default. Because the two live separately, they can drift apart, and a user reading Default could be told something other than what the instrument actually gets. The fallbacks should come from the published defaults so there is one source of truth.

In this pulsed voltage-sweep primitive, the constructor sets pwv.Step to a literal 101. Mode and Ranging already come from Default. The private Secure helpers, SecurePrimStart, SecurePrimStop, SecurePrimCompliance, SecurePrimPowerCompliance and SecureSyncBase, pass literal fallbacks (0.0, 1.0, 0.1, 0.0, 0.0) for the cases where wsv or pwv hold NaN. The defaults advertised to callers live on Default, so the behaviour and the documentation are maintained twice. The sibling current variants use different literals (1E-4 stop, 1.0 compliance), which shows how easy it is to mix them up.

I'm replacing every literal with the matching Default member: Step, Start, Stop, Compliance, PowerCompliance and PulseBase. I could have added named constants per file, but that would just move the duplication. Default is already what the base class and users see. Default.Step and the other members need to exist with values equal to today's literals, and I still need to confirm that for each primitive. Otherwise the observable fallback behaviour quietly changes. The same replacement applies across the V/I sweep and pulsed-sweep primitives. A test should construct each primitive, leave the values unset, and assert that the resolved start, stop, compliance, power compliance, base and step equal the corresponding Default values.